The game data API spells diamonds as "Diamon" in its public methods for reading and adding the player's diamond count. The same misspelling turns up in neighbouring names, such as a "Panle" field and an "UpdateGoldtext" handler. Tests and UI code have to copy these typos, which makes the API harder to find and easy to get wrong. The diamond accessors should be renamed to GetDiamondNum and AddDiamondNum. Every caller, including the test suites that check diamond totals after rewards, purchases and wheel draws, should use the corrected names, and behaviour should not change.

Right now every diamond check in this test file, covering the boss-round reward and the double-reward offer for both the ad path and the close path, calls Play.Data.GetDiamonNum(). Once GameData's accessors are renamed to GetDiamondNum and AddDiamondNum, these calls stop compiling. So the work here is a mechanical rename of each call. The expected values stay exactly as they are: 4 after the reward, 0 before the offer, 8 after the ad, and 0 then 4 in the failed-ad path.

I rename the methods rather than adding correctly spelled wrappers next to the old ones. Two names for the same operation would keep the typo alive and leave it unclear which one to call. Some strings are a different matter. UI object names such as "m_DiamonText" are looked up by string, and the EventID.OnAddDiamon event stays as it is. Renaming those would mean touching prefab bindings or enum members that other code probably depends on, so I keep this step to C# method and member names whose every use the compiler checks. I also fix the nearby slips in NewGamingPanel: LastShowShooterPanleTime, MaxSkill002DurTime where the doc comment is about skill 003, UpdateGoldtext, UpdateDiamontext and ADGetBouns.

The other test files, the save-repair test, and any runtime callers of the old methods have to be updated in the same step, or the build breaks. No new test is needed. The existing assertions already pin down that behaviour is unchanged, and a clean compile proves no caller still uses the old spelling.